The UI test classes each repeat the same host setup by hand. Each one resets the Android host environment, gives it its own temp data folder, starts the application, sets the global token and project, opens AutomationActivity and waits for the zone grid. Each also carries its own copy of a view-tree walker. The login-screen steps live only in the app-flows tests. I want this shared setup written once, so the test files stay short and cannot drift apart when the start-up sequence changes.

Today the MainScreenTests constructor does everything inline. It calls HostEnvironment.Reset, sets DataDirectory to a Guid-suffixed "evnerex-main-screen-" folder under the temp path, and starts EvneRexlication. Then it starts the controller and loads the token and project through ControllerLink. It writes both into ProjectData.Global, starts AutomationActivity, and runs until the zone grid has children, within 20000. Finally it asserts with the current activity and any AlertDialog messages. TilesTests and DrawerViewsTests do the same, except their asserts give no message. AppFlowsTests starts the app the same way and keeps a private LogIn. All four define an identical private Tree.

I'll put this in a static AppHost class. It gets StartApp(name), which keeps the per-test folder prefix as "evnerex-" plus the name. It also gets OpenMainScreen(token, project), which returns the activity; Tree; and LogIn. Tests bring it in with a using static import, so call sites barely change. I'll keep the richer assertion message from MainScreenTests, so every caller gets the dialog text on failure. The helper can't use the test's private Grid property, so it does the zone_grid lookup inline. The local Grid properties stay because the tests still use them.

AppFlowsTests has its own OpenMainScreen(bool traffic, bool paid). Its signature differs from the imported one, so it should still resolve. Still, I need to check that name lookup prefers the instance member as I expect. The classes' now-unused usings are harmless. There is no new behaviour to pin down. The existing tests passing unchanged is the check, including the failure message still naming the dialogs.